The StartDate and FinishDate values written into the generated XML follow the current thread's culture. On machines with a non-English locale, the AM/PM designator and possibly other parts come out differently, so whoever reads the XML cannot rely on the documented "yyyy-MM-dd hh:mm:ss tt" format. The output should be identical whatever culture the server runs under.

When item.StartDate or item.FinishDate is non-null, the code casts it to DateTime and calls ToString("yyyy-MM-dd hh:mm:ss tt") with no format provider, so the current culture applies. The comment promises output like "2021-03-03 02:05:00 PM", but the "tt" specifier takes the culture's AM/PM designator. Some cultures use other text there, and some have an empty designator, which would drop the marker and leave a 12-hour time with no way to tell morning from afternoon. The culture could also affect the time separator. Passing CultureInfo.InvariantCulture pins everything to the documented "AM"/"PM" form.

I could switch to a 24-hour or ISO format instead, but the comment says readers parse this exact format, so I keep the pattern and only fix the culture. Null dates take their own branch and are not affected. A test should set a culture with a different or empty designator, such as de-DE or ja-JP, and check that 14:05 on 3 March 2021 produces "2021-03-03 02:05:00 PM" in both elements.